On the Erweiterungen ribbon tab, with a place selected, clicking "Fischotter" ends in the exception dialog instead of showing the otter add-in's records for that place. The command should list the otter data stored for the chosen place, just as the other species commands do for theirs.

Right now the menu dispatch in frmMain maps cMenu_Erweiterungen_Fischotter to ShowAddInType(eAddInType.Fischotter_Monitoring). That type is the otter monitoring variant. According to the issue, its list query has no FROM clause, so building the grid fails and the user lands in the exception dialog. The neighbouring cases pass the plain species type, for example Fledermaus, Gewoelle and Haselmaus. The fix is to pass eAddInType.Fischotter here as well. The AddIn registration table in the other partial of frmMain uses the same wrong value, so I'll change it there too and keep the two in sync. I'm not going to repair the monitoring type's SQL. That is a separate add-in and probably has its own entry point, which still needs a look.

For the test, I'll insert a place, the species Lutra lutra, and one tblDaten row with ID_AddIn set to Fischotter. Then I'll open Erweiterungen, set GUID_Ort, run the ribbon command, and assert that no dialog appears and that the grid lists exactly "Fischotter".